On the purchase order attachments page, saving an attachment to disk should return exactly the file's bytes with no page markup after them. Today the download probably carries extra content. Cancelling a delete should also run the page's full "No" handler, which has tracing and error handling, not a separate cut-down copy. The same fix is wanted on the sibling service request order attachments page.

Today the Private DeleteNo_Click has no Handles clause, so it never runs. A second method, DeleteNo_Click1, is wired to DeleteNo.Click instead. It only resets the DeleteAttachment text and the enabled state of the buttons. That leaves two versions of one handler, and the one that runs skips the tracing switch and the ERROR_HANDLER path. I will wire DeleteNo.Click to DeleteNo_Click and delete DeleteNo_Click1, rather than copy more logic into the stub. I still need to check that the full handler covers the same reset of text and buttons. The sibling page gets the same change.

For SaveToDisk the code writes headers, flushes, calls Response.WriteFile and then Response.End. The response body probably still picks up page output after the file, so the download is not the raw file. Flushing again and setting Response.SuppressContent = True before Response.End stops anything else from reaching the client. The auditing block after Response.End stays as it is here. A test should attach a small text file, confirm it shows, check that SaveToDisk returns exactly its content, and then delete it with DeleteYes. It should also check the "no file chosen" message.